The deposit reader still builds its TR result with the older ownership builder. That builder needs the company name, the CIF, the raw XML and the rasterised PG61 pages, and it mixes page images into the data model. We want the reader to return the participations graph model (InfoParticipacionesTR) filled from the deposit's keys and fiscal year. The rasterised TR pages should come back separately to the caller, so the graph's PDF can use them. When loading stops on a row, the caller should get no graph and a message that explains why.

Today DameInfoTRDeZip reads the ZIP and picks the D2 or IURE path. When generarpaginasTR is set, it first rasterises the TR pages into a local list. That list is passed down into DameInfoTRDeXMLD2 or DameInfoTRDeXMLIure. Both of those call Deposito2InfoTR.LectorTR.DameInfoTR with the company name, CIF, fiscal year, key dictionary, the whole XmlDocument and the images, and return the resulting InfoTR. So the data model and the page images travel together. Each format path also repeats the same builder call with slightly different sources for the year: EjercicioDepos for D2 and Ejercicio for IURE.

What I want is for the reader to produce InfoParticipacionesTR, the graph model, and to fill it only from what it needs: the keys and the fiscal year. Its LlenarInfo(claves, ejercicio) returns a bool and collects Incidencias. I add one small private helper that both format paths call. That removes the duplicated builder call. It also gives a single place to turn a failed load into null plus a message. The message joins the Descripcion of each incidence with a space. I considered keeping the images inside the model, as the old builder did. But the PDF step (InfoTR2Pdf.GeneraPDF) is what actually consumes them, so handing them back as an out parameter keeps the model free of raster data. It also means the XML-only entry points no longer need to know about images at all.

Because imagenesTR becomes an out parameter, it has to be assigned on every exit path. I initialise it to an empty list at the very top, before the try. That covers the early return when reading the ZIP sets mensajeError and the catch block, and callers never see null. When generarpaginasTR is false, they simply get the empty list. One behaviour to keep in mind is that mensajeError is only filled when LlenarInfo returns false. If it succeeds but records incidences, those stay on the returned model for the caller to inspect rather than being reported as an error. Razón social and CIF are no longer passed explicitly. The model probably reads them from the keys, and I should confirm that it does.

I need to check that the new namespace import (Desposito2InfoTR, spelled that way) resolves. I also need to check that the file has System.Linq available for the Select, that Claves on both InfoClavesD2 and Persistencia.InfoFormulario is a Dictionary<string, string>, and that both year properties are int.

Everything that calls DameInfoTRDeZip, DameInfoTRDeXMLD2 or DameInfoTRDeXMLIure has to change. The return type differs, the ZIP entry point gains the out list of images, and the XML entry points lose their images argument. Any caller that generated the PDF from an InfoTR carrying images now has to pass the returned images to GeneraPDF itself. I should search the solution for these call sites rather than assume there is only one.

A test should build a small D2 deposit ZIP, as the existing tests already do, with titular-real keys, and read it through DameInfoTRDeZip. It should assert that the message is empty and the graph is not null. With generarpaginasTR false, the images list should be empty but not null. A second case should use keys that make LlenarInfo stop. It should assert that the result is null and that the message equals the joined incidence descriptions. A failed ZIP read should still give a non-null, empty image list.